On stacked beds, choosing a side by aim and detaching a sleeper go wrong when a lie point is not a direct child of the bed. The split height and the step-off offset should use the lie point's real place in the bed's frame. Otherwise players get the wrong bunk or are placed badly when they get up.

Two places, the aimed-side split height and DetachOffset, read LiePoint(i).localPosition. That value is relative to the lie point's own parent. It only matches the bed's local frame when the lie point sits directly under the bed transform with no scale or offset in between. If a lie point is nested under a model child, the halfway height between the two lies comes out wrong. Sides.Aimed then compares local.y, which is in the bed's frame, against a number in a different frame. The detach offset is skewed the same way. Taking LiePoint(i).position and passing it through transform.InverseTransformPoint puts both in the bed's frame whatever the hierarchy is, so I use that in both places. Rearranging the prefab hierarchy instead would be fragile.

Side-by-side beds still split at 0, and the HalfWidth fallback of 1.1 stays. A test should build a stacked bed with its lie points under an offset child. It should then check that the aimed side and the detach position match the world-space lie heights.